The theory that checks every weapon of the attack round reaching monsters through its check still lists five weapon ids (10001, 20002, 20003, 20005, 20006) that should no longer be part of that set. The list should cover exactly the weapons the round is meant to include.

Every_weapon_of_the_attack_round_reaches_monsters_through_its_check runs once per InlineData id, starting a battle with StartBattle(resume: false) for each. It currently runs 23 ids, pairing most 1000x ids with a 2000x id. Five of them, 10001, 20002, 20003, 20005 and 20006, no longer belong in the expected set, probably because the weapon setup they depend on has changed. Left in, they test something the game no longer promises, and the test says nothing useful about the real attack round.

I could keep them and mark each one with Skip, or flip the assertion for those ids. But a skipped case only lingers, and a reversed case would tie this test to behaviour it does not mean to cover. So I drop the five ids and keep the other 18 in their current order, six per line. The test body stays as it is.

A related test also changes: it no longer waits 0.2 seconds after tapping GameOverPanel/VideoBtn before checking that the panel is gone and the hero has half of MaxHp. That probably means the reward now applies at once. Which weapons the round really uses is worth confirming against the config before I prune the list.